The Facebook controller has several spots where a value is stored in a local variable only to be checked or returned on the very next line. This adds noise without adding meaning. Tidy these up so the class reads more directly, with no change at all to login, friend-list parsing or score sorting behaviour.

In TG_FacebookController a few methods carry throwaway locals. LoginFB stores the result of GetLoginStatus in loggedin and then branches on it. GetLoginStatus copies FB.IsLoggedIn into status and returns it. The friend-list loop pulls friendList[i] into an object person before casting it to Dictionary<string, object>. The score comparer puts scoreY.CompareTo(scoreX) into scoreComparison and returns that. None of these locals is used again or makes the intent clearer, so I can inline each one.

Inlining here keeps evaluation order and side effects the same. GetLoginStatus is still called once. The cast on friendList[i] still throws the same way if an entry is not a dictionary. The comparer still sorts descending by score, with a null score treated as 0. I am not touching float.Parse or the else branch. A quick check that login still routes to FBGetMyData, friends still load, and the leaderboard order is unchanged is enough.